Several scripts read the display size through the bare name `Screen`. That name probably now resolves ambiguously, or to the wrong type, next to another project symbol called `Screen`. Every such read should unambiguously use Unity's screen dimensions, so the project compiles and scrolling, canvas scaling, UV mapping and pointer checks behave as before.

In this scroll handler, when `_horizontal` or `_vertical` is set, the drag `deltaPosition` is divided by `Screen.width` or `Screen.height`, scaled by the matching sensitivity and negated. The comment's example still holds: a 540 px drag on a 1080 px screen with sensitivity 100 gives -50. `Screen` is unqualified, so it relies on name lookup reaching `UnityEngine.Screen`. Once another `Screen` symbol exists, that lookup is probably ambiguous, or it picks up the nearer symbol first. That is most likely inside namespaced code such as `Scripts.Core.Tools.UIShapes`.

I could add a per-file `using` alias, or rename the conflicting symbol. Writing `UnityEngine.Screen` in full is explicit at each call site, touches nothing beyond these reads and changes no arithmetic. The same edit is needed in `WorldSpaceCanvasScaler`'s aspect calculation, `VirtualKeyboardArea`'s fallback canvas size, the UIShapes vertex UV and `InputController`'s off-screen pointer check. Every other bare `Screen` use in the project still needs a search. A test should confirm that the project compiles and that the scroll delta example still yields -50.